The basic particle system does not work on MonoGame. It relies on hardware point sprites, a custom point-sprite shader and XNA-only vertex buffer and effect calls that MonoGame lacks, so particle effects such as the rocket bursts cannot be drawn. I want the basic particles to render on MonoGame as before: each particle is a camera-facing square of its own pixel size, textured and tinted by its own colour and the system colour, with the configured blending. Emission, ageing and recycling must behave exactly as they do now, because the rest of the game depends on them.

Right now the basic particle system loads an effect from "Effects/PointSprites". It builds a `VertexDeclaration` from `VertexPositionColorSize.VertexElements` and a `DynamicVertexBuffer` created with `BufferUsage.Points`. At the end of update it uploads `m_positions` with `SetData`, and a failure there goes to the debug exception log. Draw turns on `PointSpriteEnable`, sets the WorldViewProjection, Tex0 and Color parameters, wraps the draw in `Begin`/`End` on the effect and its pass, and issues `DrawPrimitives` with `PointList`. Almost none of this exists on MonoGame. There are no point sprites, no `PointSize` rasterisation, no device-based `VertexDeclaration` constructor, no `BufferUsage.Points` and no effect `Begin`/`End`. So the whole path has to be replaced.

I could write a new shader that expands points into quads. But MonoGame has no geometry stage I can rely on here, and I would still need a content-pipeline effect for every platform. The cheaper route is to build the quads on the CPU. For each live particle I transform its position by `World * View * Projection` and divide by W to get the centre in normalised device coordinates. I then offset it by `Size` times one over the viewport width and height. Normalised coordinates span two units across the viewport, so this half-extent gives a quad `Size` pixels wide and tall, which matches what a point sprite of that size covered. Because the vertices are already in device space, a `BasicEffect` with its default identity matrices passes them straight through. I enable texturing and vertex colour on it, so the per-particle colour comes from the vertex. The system-wide `Color` goes into `DiffuseColor` for RGB and `Alpha` for W, which multiplies the same way the old shader's Color parameter probably did.

Each particle becomes two triangles, six vertices in total. The corners get texture coordinates (0,0) at top-left through (1,1) at bottom-right, where top means +Y in device space. I preallocate a `VertexPositionColorTexture` array of `MAX_PARTICLES * 6` so drawing makes no garbage each frame, and I submit it with `DrawUserPrimitives` as a triangle list of `m_particleCount * 2` primitives. With no GPU buffer to fill during update, the upload step and its try/catch go away, and `m_bReady` simply becomes `m_particleCount > 0`. Update still returns whether any particle is left, so the manager's recycling logic does not change.

The draw method still sets blending through `device.RenderState`, and that API does not exist on MonoGame either. I drop the `PointSpriteEnable` line here. The blend and `BlendFactor` setup probably needs converting to a `BlendState` alongside the rest of the port, and I need to check that `SourceBlend`/`DestinationBlend` still map correctly. `VertexPositionColorSize` stays as the CPU-side particle record. Its element table has to use MonoGame's `VertexElement` constructor, without the stream and method arguments, like the other vertex structs in that file. It is no longer handed to the device directly.

There are a few edge cases. With zero particles the loop does nothing, and `m_bReady` is false, so the draw should not be reached. The viewport size is read on every draw, so a resize is picked up without any cached state. The quad sits at the particle's projected depth, so depth testing behaves as the point did.

A test should use a real `GraphicsDevice` and drive a `ParticleSystemManager` with a resting emitter. It should pin that a burst holds its particle count for the emitter's lifetime and then drops to zero. It should also check that the system is reported dead and that the next spawn hands back the same instance, and that an endless emitter fills up to the capacity. Ideally it also draws a frame, to show the quad path runs on MonoGame without throwing.